On the ability page, the third ability button is never handed out normally: once assignment reaches it, the code already starts unbinding abilities and reusing their slots. All three buttons should be usable before any reuse. Restoring the stored selection should also pass its argument correctly.

The assignment loop starts at Ability.Button.One and checks `button >= Ability.Button.Three` before each ability. So when the counter reaches Three, it enters the overflow branch. That branch unbinds the next bound ability and takes its slot, even though Three itself was never assigned. The off-by-one is in the comparison, so I change it to a strict `>`. Then overflow only starts after Three has been used. This relies on the Button enum ordering One, Two, Three ahead of whatever the counter moves to next, which I still need to confirm. A test should give a slot four bound abilities and check that three distinct buttons are assigned before any ability is unbound.

When the stored selection is restored, `selectedTree.group.Select` is called with `instant: false`. The intent is probably to not fire a selection event, since `OnSelectionChanged` runs right after. Call sites elsewhere are being updated to match renamed Select and Show parameters. I'll check the group's Select signature and pass `sendEvent: false` so the restore stays silent.